When a user's favourite products are fetched from the server, the reply is thrown away. At most one product object is built, and it is never stored. A user who signs in on another phone, or on the same server from a fresh data folder, sees no favourites locally. Every favourite the server returns should be saved on the device so the favourites list matches the server.

Today this method calls GetFavoriteProducts and deserializes the reply into DeserializeProductCart. On success it copies only Data[0] into a new Product that nothing reads. Its only visible effect is raising ErrorEvent when the reply fails. An empty Data list also throws on that index, and the exception is swallowed. I want to loop over myData.Data and save each entry through App.ProductRepository.SaveItem as a FavoriteProduct. Each row gets Id 0 so the repository assigns a local row, ServerId from productId, the photo path built by CreatePhotoPaht, and the title, price and description. Looping also makes an empty list harmless.

Because rows are now keyed to the server, removing a favourite in the view model should delete by ServerId through DeleteItemFromServerId rather than by the local BdId. Otherwise a synced row could not be matched. One thing I still need to look at is whether repeated syncs insert duplicate rows for the same ServerId, since Id 0 always inserts. A test should check that every server favourite appears locally with matching ServerId and fields, that an empty list saves nothing and throws nothing, and that un-favouriting removes the synced row.